The camera icons leak GDI bitmap handles, so the leak grows with every restart of the capture system. Separately, a card failure found early in startup is wiped before the final validity check and never reported. Both need fixing: icon bitmaps should be released, and early card failures should be caught.

In the icon setter, I lock the bitmap's bits and hand Scan0 to CaptureCards.SetCameraIcon. After that I never unlock or dispose MyBMP, so every call leaves a GDI bitmap behind. I'll unlock and dispose right after the native call. That assumes SetCameraIcon copies the pixels rather than keeping the pointer, which I still need to confirm. If it keeps the pointer, disposing would leave it dangling. The overlay code elsewhere has the same leak when it replaces myBMP in its loop, so it should release the old bitmap first.

In the startup routine, invalidCards is built up with |= from the VEExec results. It is then reset to false before the icons are set. That reset throws away those failures, so the check at the end of initCards only sees later steps. I'm moving the reset to the top of the routine, before InitUSBUnits. That way each start begins clean and keeps what its own steps report, and a failure from an earlier start still doesn't carry over. A test should make VEExec return 0 and check that the card is flagged invalid. It should also start repeatedly and check that GDI handles don't climb.